Printing the salary summary grid (and other wide tables) changes the shared sample document's page setup. Its landscape orientation and narrow margins then leak into every later print in the application. Each table should print landscape with its own margins, and the common defaults should stay as they were.

The print setup assigns DocumentoCampione.DefaultPageSettings straight to StampaTabella.DefaultPageSettings and then sets Landscape and the margins. PageSettings is a reference type, so both documents share one object. The "local" tweaks are really written into the shared sample document, and every later print inherits landscape and the 15/40 margins. The PrintPage handler also reassigns the settings from DocumentoCampione on every page. That only looks harmless now because it points back at the same mutated object.

I'll assign a Clone() of the sample's page settings, so the tweaks stay local to StampaTabella. Once it is a copy, the per-page reassignment becomes harmful: it would replace the landscape copy with the untouched defaults from the second page on. So I remove it and keep only the PrinterSettings hookup. FrmTabelleDatePensione and FrmPercentualiContributivo follow the same pattern and need the same two fixes. Other forms probably do too and are worth checking. Clone() returns Object, so under Option Strict it may need a cast. A test should confirm that every page prints landscape with the set margins, and that DocumentoCampione's orientation and margins are unchanged afterwards.